The power-up display graph does not work for the head start when the pre-game offer sends it the StartPowerUpDisplay signal. The graph's icon flash wiring does not fit the flash prefab, which is a plain GameObject. Once started, the display should run and show the full power-up, with its fill at 100% and its icon still under the offer, so a player sees the head start counting down.

In the PowerUpDisplay graph, three relay paths feed the flash effect to the pooled particle player. Each one copies IconFlashPrefab into logic_uScriptAct_PlayParticlePooled_effectObject_376 through an explicit (UnityEngine.Object) cast. IconFlashPrefab is a UnityEngine.GameObject, as the component wrapper's property shows. The effectObject field is probably typed more narrowly than Object, likely as GameObject, and it still needs a look. If it is, casting up to Object and assigning that back fails, and the graph cannot be used. I am not adding a cast to GameObject. I am dropping the cast, because a GameObject assigns cleanly whether the field is a GameObject or an Object. That holds in all three identical blocks, which sit after the IconFlashPrefab_previous bookkeeping, so all three need the same fix.

Other generated relays in the partial class are being touched alongside this, for example qualifying field arguments with this. Those need to stay consistent so the whole class builds. A test should load a scene with the display component on a head start offer object and set its flag and icon objects. It should send StartPowerUpDisplay, wait, and assert that the readout shows 100% with the icon still parented under the offer.